GemTips, and ItemManager alongside it, compare item subtypes and types against bare numbers such as 1110 and 13. Nothing says what those numbers mean, so the code is hard to read and easy to break. The checks should name the item category they test for, and behavior must stay exactly the same.

GemTips branches three times on mitem.itemcfg.subtype != 1110. The first check decides whether the "装 备" equip button is added. The second decides whether the stone suit config is looked up and shown through UpdateSuitInfo; when the subtype is 1110 the four suit labels are blanked instead. The third decides whether the background is sized from the suit labels' printedSize. The literal 1110 carries no meaning, and a comment has to explain it. ItemManager has the same problem with subtype 1110 in its config check and with type 13 for mount gear.

I am replacing each literal with the enum cast it stands for. In GemTips that is (int)ItemManager.EquipType.mat, and in ItemManager the mount checks become (int)ITEM_TYPE.ITEM_MOUNTEQUIP. Before relying on these names I need to confirm that EquipType.mat really equals 1110 and ITEM_MOUNTEQUIP equals 13, or the behavior changes without any warning. A test should check that a mat-subtype gem still gets no equip button and blank suit labels.